ShoppingItem still clears its inventory item view by passing a null cast to Model.MstItem. When a costume or princess cell is set up, that clear should use the item model type that the inventory item view now accepts, so the shop cells keep compiling and stay consistent with the rest of the item code.

In Initialize(CostumeItemModel, Vector2) and InitializePrincess, ShoppingItem clears inventoryItem by calling Initialize((Model.MstItem)null). It then blanks the amount label and nulls Item so that only the costume or princess shows. The explicit cast exists only to pick an overload of inventoryItem.Initialize. If that view's Initialize is now meant to be called with ItemModel, the cast points at the wrong type. The call then either fails to resolve or goes to a path we no longer want.

I'll change both casts to (ItemModel)null. I won't drop the cast, because a bare null could be ambiguous if several Initialize overloads take reference types. Nothing else in these two methods changes. Other callers that still cast to Model.MstItem probably need the same fix, and I should search for them. A test should check that setting up a costume cell or a princess cell leaves the item view empty, the amount label blank, and Item null.